The instruction-sheet detail screen still carries event handlers that the current screen no longer seems to use: the reference PDF / reference-size toggle, the "add detail rows" button that adds a block of 15 rows, and the recall handler on leaving the instruction-number recall field. Pasting into the detail grid also still depends on that 15-row button handler, so a paste that needs extra rows adds far more than it needs and re-runs the whole grid setup each time. I want the unused handlers gone, and pasting should add only the empty rows it needs.

When a paste needs more rows than the grid has, the paste path calls Btn_AddRow_Click once per missing row, remainRows times. Each call adds a fixed 15 rows through fnc.AddRow(addRow, true, false). Before that it sets fnc.IsDoingBackgroundProcess, changes the cursor and disables every control. It rebuilds the sheet through InitMeisaiSpread and CellAppointmentSettings and awaits Task.Delay(50). In its finally block it clears the flag, enables the controls again and rereads the key-number toggle from the settings XML. A paste that is short by three rows therefore gets 45 new rows and three full sheet rebuilds.

Because the handler is async void, the caller cannot wait for it. The row adds and rebuilds run before the first await, so the rows are probably in place when the paste runs. The cleanup in finally only runs after the delay, though. That means the paste probably runs while the controls are still disabled and the background flag is still set, and the toggle reset happens afterwards. The paste comment asks only for "at least enough rows". Pulling in a handler built for a user click gives the paste much more than it needs.

The direct fix is to point the paste loop at Btn_AddEmptyRow_Click and stop using Btn_AddRow_Click. I could instead keep Btn_AddRow_Click and pass it a row count. That would keep the cursor changes, the full re-init and the XML read on a path where they do not belong. I still need to check what Btn_AddEmptyRow_Click does per call. If it adds exactly one row, the loop bound remainRows gives the exact count the paste needs. If it adds more than one, the loop would overshoot again, and the bound or the comment would need a second look. I also need to check whether it is synchronous and whether the new rows get the same cell settings that CellAppointmentSettings gave them before. Otherwise the pasted cells could end up with the wrong cell types.

With nothing calling Btn_AddRow_Click any more, I plan to delete it along with OnToggleDispImageClick and Txt_ShijishoNoYobidashi_Leave. Before deleting them I have to search the designer files and any runtime event wiring for these names, since a leftover += would break the build. Txt_ShijishoNoYobidashi_Leave also holds the only recall loop here: it backs up the detail table, calls frmShijishoSelect and handles the "1" and "2" return paths. It also builds a SQL string with DbModeType. The using for DrawingManagementParking.DB is probably only needed for that code, so it can go too, but the compiler will tell me if anything else still relies on it. GotoPdfAsync and GotoPdfSizeAsync may be left with no callers once the toggle handler is gone. I will check them rather than assume.

The same cleanup continues in the related screens: the load handler, InsertRow, the number-recall click and the PDF preview click are going away there as well. So the rule is the same everywhere: each name must be free of references before it goes.

For tests, the key case is a paste of N rows into a grid that is short by k rows. The grid should grow only by the number of rows Btn_AddEmptyRow_Click adds per call, times remainRows, not 15 times that. Every pasted value should land in a row with the right cell settings. The controls should be enabled once the paste is done. I also want a check that the solution builds and the screen still opens and runs without the removed handlers.